The necrovision, necroheld and necroauthor console commands have no automated test coverage. Tests should show three things: necrovision tints the vision filter and turns it off again, necroheld reports the held-model offset, and necroauthor reports the author label height. This catches regressions without starting the real game.

The test class already drives commands through Game.Run and checks the returned text, as the necroburst check for "не вижу зомби" does. I want three more facts. After "necrovision on" and "necrovision color 1 0 0", the reply should contain the RGBA text with 1.00 and 0.00. The "Vibrant" screen effect on Game.Player.ScreenEffectManager should then be above zero, and after "necrovision off" it should be exactly 0. "necroheld pos 1 2 3" should echo "сдвиг (см) 1 2 3", and "necroauthor h 0.05" should echo "h 0.05".

The screen-effect check only works if the harness loads effects. Game.Start needs to collect screen_effect entries by name. It then needs to register each one in Player.ScreenEffectManager.loadedEffects with a material made from Shader.Find on that name. Otherwise GetScreenEffect probably has nothing to find. I still need to confirm the mod data actually declares "Vibrant".